The protected CalExceptionClass property, which selects the exception class raised when a date falls outside MinDate or MaxDate, is typed with an unclear, unreadable class-reference name. Anyone subclassing the calendar control must write that name to read or set the property. The property and its attributes should use a descriptive name, and the date-limit behaviour must stay the same.

Today CalExceptionClass is a protected internal property of type Elrevia.Delphi.__na21253d601aa31a4612b438b. The getter returns FCalExceptionClass, the setter stores into it, and the property, its return value and its value parameter each carry a TAliasTypeAttribute naming that same type. The type itself is just a class reference, so the fix is a straight rename to Elrevia.Delphi.ClassReference in all five places. I am not adding an alias on top, because that would leave the opaque name in the attribute metadata that reflection-based tooling reads. FCalExceptionClass probably needs the same retyping. I still need to look for its declaration.

Other code has to follow. The MinDate and MaxDate checks copy CalExceptionClass into an ExceptClass local, then pass it as Host to ExceptionHelper.CreateFmt with the localized sDateTimeMin or sDateTimeMax message. Those locals need the new type, and so do the ClassType and ClassParent helpers elsewhere. A test should set the property to a custom exception class, read it back, and confirm that assigning a date beyond a non-zero limit throws that class with the formatted limit date. It should also confirm that a zero limit still throws nothing.